In the code that reads an entity's notes from its extension dictionary, the key array is named `rName` and the loop variable `rn`. Neither name says what it holds. Give them names that plainly describe the note keys being tried. Behaviour stays exactly as it is, so the lookup is easier to read and maintain.

The notes lookup opens the entity, and if it has an extension dictionary it tries the keys "Notes", "Documentation" and "DocNotes" in that fixed order. For each key the dictionary contains, it reads the Xrecord and takes the first string from its result buffer. The array is called `rName` and the loop variable `rn`, which suggests something to do with record names but never says these are the candidate note keys. I'll rename them to `noteKeys` and `key`. This is the same kind of renaming the neighbouring files get, such as `t` and `b` becoming `accepted` and `radField` becoming `commandKey`.

Only these identifiers change. The key order, the `Contains` and `GetAt` calls, the cast to Xrecord, and the disposal of the result buffer all stay the same. The existing comments about key precedence and about whitespace-only Xrecords not ending the search still hold. Both names are local to this block, so nothing else needs to change. A test should confirm that with both "Notes" and "Documentation" present, the "Notes" text still wins.